Several methods in this service class use local names that are cryptic or misleading. The histogram calculator's finished handler names its parameters `c` and `d`. `GetTilesLocation` calls its layer `projectTileLayerToCopy` even though nothing is copied. The subtile code calls a tile's area `group`. The data-size loop abbreviates a tile as `td`. Readers keep stopping to work out what each name refers to. I want these locals renamed so they say what they hold, with no change in behaviour. That makes the code easier to review and safer to change later.

This is a naming pass inside one file, and behaviour must stay exactly the same. Each rename touches only a local variable or a lambda parameter, so the change stays within a single method body. In the histogram lambda, the parameters `c` and `d` are never read, because the body only calls `finished.Set()`. Renaming them to `calculatorSender` and `calculatorArgs` says what they are without affecting the handler. I am not switching to discards. Explicit typed names keep the signature readable next to the `BackgroundProcessFinishedEventArgs` type and match the existing style.

In `GetTilesLocation`, the variable comes from `Adapters.GetTileLayerForAdapter(layer)` and is only used to call `GetTilesLocation` with the project's file system location. The "ToCopy" suffix is probably left over from copy-related code elsewhere, and here it misleads, so I'm shortening the name to `projectTileLayer`. In the subtile method, `staging.GetTileArea(...)` returns the area of the selected tile, as the comment right above it says, and only its `Width` is used, to derive `newTileSize`. `tileArea` matches that comment, while `group` suggests a grouping of tiles that does not exist here.

In the data-estimate loop, `td` becomes `tileData`. It is read in three places: the null check, the `TileLayer`/`GetImageFilename` condition, and the `Queued` check. All three have to change together or the code won't compile. I need to make sure the new name doesn't shadow anything already in that method's scope. The loop counters `col`, `row`, `t`, `c` and `plane` don't collide, and `projectTileLayer` is already a separate name there. I should also check that no other local in these methods is already called `tileArea`, `tileData`, `calculatorSender` or `calculatorArgs`.

The risk in a rename like this is missing an occurrence or picking a name that conflicts. The compiler will catch both, so a clean build is the main check. Nothing outside these methods refers to locals, so no other files need changes. For tests, the existing behaviour is what should be pinned down, and it should stay unchanged. The data-acquired and data-queued totals should stay the same for a layer that mixes acquired, queued and null tiles. The subtile layer's derived tile size should stay the same for a given `numberSubtiles`. `GetTilesLocation` should keep returning the same path. If such tests already exist, running them should be enough.